When the beneficiary birth or incorporation date on a new assignment activity holds text that is not a date, validation throws an exception instead of reporting a problem. Validation should return a clear per-field failure for an unparseable date. The existing required-field and future-date checks must still apply.

Right now, in AssignmentNewActivityTagValidator, once incOrBirDate passes the required check, the code calls Convert.ToDateTime on it and compares the resulting .Date against DateTime.Today. Any non-empty value that is not a valid date makes Convert.ToDateTime throw a FormatException. That aborts the whole validation, and the user gets no ValidationFailure pointing at the field. The rest of the validator reports problems by adding failures keyed on item + "BeneficiaryBirthOrIncorporationDate". A bad date should go through the same path.

I'll add a DateTime.TryParse branch between the required check and the future-date check. If parsing fails, I add an "Invalid date format." failure on the same key. Otherwise I reuse the parsed value for the comparison, so the string isn't parsed twice. I prefer this to wrapping the call in try/catch because it keeps the existing else-if chain. A given field then gets at most one failure. TryParse uses the current culture, just as Convert.ToDateTime does, so every value that was accepted before is still accepted. Tests should cover a garbage string, which should give exactly one format failure and no exception; today's date, which should give the future-date failure because the check is >=; yesterday, which should give no failure; and an empty value, which should still give "This field is required."